The data access layer fails on databases that are stricter than the one it was first written for. Sorted queries wrap the inner SQL in a subquery without an alias, and engines that require one reject it. Stored procedures are invoked with "exec name(...)", which is not valid call syntax. Mapping rows to objects breaks on DateTime, nullable and other non-string columns, and on NULL values. A fired operation timeout can take down the process. Queries, procedure calls and mapping should work across these providers, and a timeout should be reported instead of crashing the host.

The sort helper builds "SELECT * FROM ( sql ) ORDER BY fields dir". Oracle accepts an unaliased inline view, but MySQL, PostgreSQL and SQL Server do not, so any sorted query fails there. I'll add a plain alias, T, after the closing parenthesis. The ORDER BY uses upper-cased bare column names, so the alias never has to appear in the field list. The same builder exists in another provider class and gets the same alias. I'll also change the procedure text from "exec proc(" to "call proc(". The exec-with-parentheses form is not accepted as written, and the parameter string built after it already has the parenthesised call shape.

In the DataReader mapper, after the int case, every other property type gets reader.GetValue(i).ToString(). That throws for DateTime, bool, decimal? and the like, because SetValue cannot put a string into them. I'll keep the ToString path only when the property type can accept a string, checked with IsAssignableFrom(typeof(string)). For everything else I'll use Convert.ChangeType, targeting Nullable.GetUnderlyingType(pi.PropertyType) ?? pi.PropertyType, so that int? and DateTime? convert to their base type. The outer else that writes string.Empty has the same problem: it throws for any non-string property. It should only run for string-assignable types and otherwise leave the default value in place. I'm not adding a table of special cases per type, because ChangeType already handles the IConvertible primitives.

The two DataTable mappers compare dr[col] != null. A DataRow indexer returns DBNull.Value rather than null, so that check is always true, and NULL cells fall into the typed branches, where the decimal conversion probably fails. I'll also test against DBNull.Value, and limit the string.Empty fallback to string properties so nullable and value-type properties keep their defaults. The first of the two loops never checks whether GetProperty found anything. A result column with no matching property therefore throws a NullReferenceException, so I'll skip it the way the second loop already does.

timercall runs on a timer thread. It disposes the timer, aborts the transaction and then throws. An unhandled exception on that thread ends the process, and the caller cannot catch it anyway. I'll wrap the body in try/catch and send the message through mon.SendMsg_sql with level 5, as other failures are reported. This also catches failures inside AbortTransaction itself. The exception no longer leaves the callback, so the timeout reaches the outside world only through the monitor message and the aborted transaction.

Tests should cover several cases. A sorted query should run on an engine that requires a derived-table alias. A procedure with several ';'-separated parameters should produce text beginning with "call". Reader mapping should fill a DateTime property, an int? property from both a value and NULL, and a string property from NULL as empty. DataTable mapping should handle a NULL decimal column and an extra unmapped column. A forced timeout should leave the process running and log the message.